When a play involves a pull or a push, the direction check in PlayResolver flags the wrong side. Pulls and pushes that go the correct way are counted as wrong, and wrong-way ones are accepted. This is true for both left-handed and right-handed players. Directional outcomes need to match what the player actually did.

Right now the check in PlayResolver sets isDesiredDirection to false based on the sign of signedAngle, with separate cases for isLeftHanded. For a pull, a left-hander is marked wrong when signedAngle is below zero and a right-hander when it is above zero. For a push, each of those sign tests is reversed. Every one of the four tests is inverted compared with how signedAngle actually relates to the ball's direction. That is why correct pulls and pushes get rejected and wrong-way ones get through.

The fix is to swap the comparison operator in each of the four branches. I could instead negate signedAngle once, or reverse how it is computed earlier. But it is probably used elsewhere with its current sign, so changing it could break other logic. Keeping the fix inside these four branches limits its reach.

A value of exactly zero still leaves isDesiredDirection untouched, just as it does now. A test should feed positive and negative angles into each combination of pull or push with left or right hand. It should check that only the opposite-sign case is flagged as the wrong direction.